The start code writes `System.Collections.Generic.Dictionary` out in full where it keeps track of the texts already shown. This is noisy, and it does not match the tidier style used elsewhere. The code should read plainly, and the program should behave exactly as it does now.

In the start file, the handler set on Engine.OnText keeps a map of each tk2dTextMesh to the last text it printed. When a text is set again to the same value, nothing is printed. That map is declared with the fully qualified generic type name, while the file already imports System, System.Globalization and System.IO at the top. The long name makes the line harder to read than it needs to be. I am doing the same cleanup across the tests and the layout helpers, where `System.Globalization` and `System.Collections.Generic` are written out inline too.

The fix is to add a using for System.Collections.Generic and write plain Dictionary<tk2dTextMesh, string>. A type alias would add indirection for no benefit. This is purely a naming change and the compiled program should not change. The one thing to check is that no Dictionary type in the StandIn or Play namespaces clashes with the imported one. No new test is needed, because the existing output tests already cover the rule against repeating text.